REST interface wrappers fail when a client sends a payload in which a collection property is null. Today this throws a null reference error in the property setter. That error breaks deserialization of the whole request. A null collection should be accepted and leave the wrapped SDT's existing collection untouched, consistently across every REST interface.

The REST interface classes expose collection properties whose setters call value.LoadCollection on the wrapped SDT's collection (for example sdt.gxTpr_Numutilizada, gxTpr_Rangosutilizados). This loads the incoming items into the existing collection instead of replacing the collection object. When the serializer assigns null, because the client sent null for that member, the setter dereferences null and throws. The request then fails even though an absent or null list should just mean "no items".

I'll guard each setter with a null check and skip the load when value is null, so the SDT keeps whatever collection it already has. I'm not replacing or clearing the target collection on null, because the setters are designed to fill an existing collection in place. The same one-line pattern appears in many REST interface classes, so I apply it everywhere at once. A test should deserialize a payload with a null collection member and assert that there is no exception and the SDT collection is left as it was. It should also check that a non-null list still loads its items as before.